Editing extended properties in the grid is not reliable when done the way a user does it. Typing a new name or value into a row that is not the last, and pressing Enter or Tab, can fail because the grid is redrawn while it is still ending the edit. Adding a property after clicking a column of one table, while another table was selected before, should land on that column only. Deleting a row with the Delete key should drop the property. Disconnecting and then connecting again should reload the database list and the tree.

Today the grid test edits a cell by calling DbProperties_CellBeginEdit and DbProperties_CellEndEdit by hand and setting the cell value in between. It deletes a row by removing it from the grid and then invoking DbProperties_UserDeletedRow with a row it builds itself. None of this goes through the grid's own key processing. That misses the real sequence: when Enter or Tab ends an edit, the grid moves on to another cell after CellEndEdit returns. If the handler replaces the grid's rows inside CellEndEdit, .NET's grid refuses it, and Mono's grid allows it but then fails on the cell it moves to. The test as written cannot see that.

The cause sits in the form. CellEndEdit saves the edit and then redraws the grid from _currentPropertiesCollection, which swaps the rows out from under the grid in the middle of its own edit. My fix is to record that CellEndEdit is running and, during that time, skip replacing the rows. The catalog still gets the change, and the grid keeps its rows as the user edited them. I could instead defer the redraw with a posted call. But then the grid still has to cope with rows that change just after it moves to a new cell, and the order in which that happens differs between the two runtimes. Leaving the rows alone is simpler and behaves the same on both.

For the tests, the harness needs to drive the grid for real. EditCell takes the key that ends the edit. It puts the cell in edit mode through BeginEdit, types into the EditingControl, and hands the key to the grid's ProcessDialogKey. A Press helper runs OnKeyDown so that Delete reaches the KeyDown handlers and then the grid itself. Every step is wrapped in Dialogs.Answer, so I can assert that no dialog or error came up.

The grid test now adds a property first, so the row being renamed is not the last one. After Enter on the Owner row, the grid should still show "Team=Sales" followed by "NewProperty3=DefaultValue". That order proves the rows were not redrawn. A value edit ended with Tab must store "Customer.Name" with the placeholders replaced, and the catalog for Customer.Name must then list MS_Description, NewProperty3 and Team. After I select Team and press Delete, both the grid and the catalog must have lost it.

Harness.Select currently selects the table before it expands it. That hides a case where the previously selected table differs from the clicked column's table. I am changing it to only expand, and I am adding a test for that case. With Customer expanded, the test selects Order and then clicks Customer/Id. The new property must go to Customer.Id, and Order.Id must stay empty. Some global-property tests depended on the old Select selecting the table, so they need their expectations adjusted too.

The disconnect test also connects again. It checks that neither step raises a dialog, that DbList shows "Shop", and that the first three nodes under the root are dbo.Customer, dbo.Order and sales.Line. All of this runs for each entry of Programs, so every way of starting the app is covered.